The JSON-parsing helpers for the Bluetooth CRC, data URL and firmware responses are cluttered. Each one stores its result in a temporary variable before returning it. The error paths also cast a freshly constructed object to the type it already has. I want these methods tidied up so they read plainly, with the same results on success and on failure, including the same fallback values.

Right now `BluetoothCRCResponse.JsonToResponse` parses with `JsonMapper.ToObject<BluetoothCRCResponse>` into a local and then returns that local. In the catch blocks of all three classes, the fallback is built with an object initializer, followed by `as BluetoothCRCResponse` (or the matching type), assigned to `response`, and then returned. That `as` cast on a `new` of the same type can never yield null and does nothing. The temporary just adds lines. Nothing here is a bug; it is only noise that makes the error handling look more involved than it is.

I'll return the expressions directly and drop the redundant casts. I'm keeping the fallback contents exactly as they are: the CRC message built from the json and `e.Message`, the empty `firmwareUrl`, and the firmware response with zero versions and `needUpdate` taken from `json.Contains("\"needUpdate\":true")`. The existing `Debug.LogError` calls stay where they are. I'm not restructuring the try/catch into a shared helper, since the three fallbacks differ and the CRC one does not log. Callers see identical behavior, so nothing else needs to change. A test should pin down that valid JSON still maps fields and that malformed JSON still yields each type's specific fallback values.